The login form lets a user press login while the username or password box still shows its placeholder hint text. That text passes as real input, and a login is attempted with it. The form should treat placeholder text as empty and show the "must input" error for that field.

CheckInputValid only flags txtUserName or txtPassword when the trimmed text is string.Empty. The form keeps placeholder values in UserNameValue and PwdValue, which the boxes probably show while they are unfocused and empty. A box that still holds its hint therefore passes validation, and the login goes ahead with the hint string as the credential. The smallest fix is to put these as extra conditions in the checks that already exist: treat a trimmed value equal to UserNameValue or PwdValue the same as empty. That keeps the existing error provider icon, the msgMustInput message, the focus move and the username-first order.

I could track a "showing placeholder" flag on each box. But that flag would then have to stay in sync with the enter and leave handlers. Comparing against the constants is simpler. One edge case: a user whose real name or password exactly matches the hint text gets rejected. I accept that. I still need to check that the password box doesn't mask the hint in a way that changes its Text. A test should confirm that each field left at its hint fails with the error on the right picture box, and that real values still pass.